When the game calls Application.Quit, the headless text harness keeps running instead of ending, which leaves scripted sessions hanging. Also, the Show output leaves out texture scrolling, so scenes that animate by moving a material's texture offset look static. Both should be fixed.

The harness sets persistentDataPath, registers scenes, loads "Logo", pumps one PlayerLoop.Frame and then reads input lines. Nothing links the game's own quit request to the process. So when a menu's "exit" calls Application.Quit, the loop just waits for more input. The simplest fix is to subscribe to Application.quitting right after registration and call Environment.Exit(0). That ends the process with success the same way real Unity would, and the command loop does not need a special flag. It still needs a check that our Application stub actually raises quitting from Quit; that probably lives in another file.

For Show, each object already reports its position, text, image and sprite. Effects like a scrolling background change only Renderer.material.mainTextureOffset, so nothing visible changes in the output. I'll add "texture offset" only when a Renderer exists and the offset is not zero, which keeps the output of untouched objects the same. The null-conditional handles objects without a renderer. Objects are grouped by name and the first one (o) is described, so offsets on other members of a group won't appear. Tests should check that quitting exits with code 0 and that a scrolled background prints its offset.